The seek code in the enemy chase logic stores its direction vector in a variable named `direce`, which is unclear and reads like a typo. Readers have to work out its meaning. Give it a descriptive name so the steering math is easy to follow, with no change in behaviour.

In this enemy's update, when the nearest player is within `detection` range and `hasLineofSight` holds, the code subtracts the enemy's position from the player's position, normalizes the result, and scales it by `MaxVelocity` to get `desiredVelocity`. The local holding that direction is called `direce`, and the name says nothing about its role. The math is correct; only the name is poor. I'll rename it to `seekDirection`, because that matches the Seek-behaviour comment and tells the reader the vector points toward the target.

The rename touches only this one local's declaration, its normalization and its use in `desiredVelocity`, so the steering output, the `MaxForce` and `Mass` clamping, and the worked example in the comment all stay as they are. The other enemy with the same seek block should take the same name for consistency. There is no behaviour to pin down in a test beyond the code still compiling and enemies still chasing the player as before.